Closing the data edit view under Mono throws an exception. Mono's grid clears its rows while it is being disposed, after the view has already dropped its data source, so the row-removal handler runs against nothing. Closing the form should be clean on Mono as on .NET.

The rows-removed handler begins by reading this.DataSource.InnerProcessing so it can skip renumbering during internal work. On Mono the grid fires row removal while it is being disposed, and by then Dispose has already set the data source to null. The dereference then throws, and the surrounding try only catches it after the fact. The simplest fix is to return early when DataSource is null, folded into the existing InnerProcessing guard. Reordering Dispose so the data source outlives the grid would be more fragile. When there is no data source there is nothing to renumber anyway. A test should dispose the view with rows present and expect no exception.

Separately, KeyEventArgs and MouseEventArgs in the KeyDown and MouseDown handler signatures are now ambiguous. That is probably because another file brings in a namespace defining types of the same names. So I qualify them as System.Windows.Forms. The designer wiring still needs checking to confirm it compiles.